The team processor is not bound under the simulation's processors node (/root/sim/processors), so it is probably not registered like the other sim processors. Teams then may not update when a commander joins or is eliminated. It should be bound there, and on shutdown it should detach its two event handlers from the same entity process it attached them to.

TeamProcessor derives from SimProcessorBase and uses TeamMap, but it has no SystemBinding attribute. So it is probably not attached under "/root/sim/processors" the way the other processors likely are. I'll add that binding. In OnShutdown, the CommanderJoinedTeamEvent and CommanderEliminatedEvent handlers are removed through the entityProcess parameter, and then mEntityProcess is nulled. That is correct only if the caller passes the same process the handlers were registered on.

I'll move handler removal into a private, non-inlined RemoveHandlers method that works on the stored mEntityProcess field, and call it before the field is cleared. Removal then always targets the process the processor holds, and the method matches the NoInlining style used nearby. The order matters: the call has to come before the null assignment. One edge case is a second shutdown, or a shutdown without a prior initialize. Either would throw on the null field, where the old code would not, so I still need to check how the field is set. A test should bind the processor, initialize and then shut it down, and confirm that neither event reaches the handlers afterwards.